Leaving or returning to the app mishandles a running two-device battle. Regaining focus, which happens routinely at startup, ends the battle as a loss. Pausing the app does nothing at all. If the opponent has already disconnected, a later loss of focus turns that forfeit win into a loss. Only losing focus or being paused during a battle that is still running should cost the local player the match. Returning to the app must be harmless, and a win already decided must stay a win.

In BattleController, OnApplicationFocus calls OnDisconnected whatever value it gets, so focus coming back is treated the same as focus going away. The pause handler is named OnApplicationPaused, but the engine's message is OnApplicationPause, so it is never called. Both handlers need to act only on the losing case: focus false or paused true. OnDisconnected then only skips states that are Loss or Victory. After the enemy has disconnected, the state is probably VictoryByForfeit, so a later focus loss falls into the Loss branch and overwrites the win. That state has to be excluded as well. I am fixing each handler by its argument rather than adding a separate "battle running" flag, because OnDisconnected already branches on the battle state and only needs the forfeit case added.

For the test, I want a helper that starts a real match in this process. It starts a run, loads the battle, feeds in the opponent's team message, and first sends focus true and pause false, asserting that no level has loaded. I send the messages by reflection, using the exact names the engine uses, so a misnamed handler makes GetMethod return null and the Invoke call throw instead of passing silently. The test has two cases. In the first, the enemy disconnects and then focus is lost; the stored result should stay 1. In the second, a pause alone should load Reward with result 0.

Starting two matches in one process probably leaves MatchManager's OnEnemyReady and OnPlayerReady pointing at the destroyed controller. OnDestroy should therefore unsubscribe those as well.